The purchase tests build the same full PurchaseGlobalService.Execute call, with the same GooglePlay system, package prefix, product and price, in more than one place. One test repeats it inline only because it needs to watch the grant counter itself. I'd like that call written once, so that changing the fixed arguments touches one spot and the tests read as intent, not plumbing.

Right now the two-argument Execute helper resolves PurchaseGlobalService inside TestHost.Request. It passes the fixed arguments: PurchaseSystemType.GooglePlay, "com.sellerix.", "gems100" and 0.99f, plus a callback that bumps a local grants counter. It then returns that count. The bought-unpaid test can't use the helper because it has to assert that the call throws "Cannot FinalizeTxn()" and then check its own counter, so it spells the whole call out again. I'll pull the call into an overload that takes userId, token and a Func<bool> buy callback and returns nothing. The existing helper keeps its signature and return value and just forwards its counter lambda. Returning the count from a single helper won't do, because when the call throws there is no return value, and the test would lose sight of grants.

An exception has to propagate out of the new overload untouched so Assert.Throws<Exception> still sees the same message. The test's own counter must still read 0 afterwards. No behaviour changes, so the current assertions are enough to pin this down. I'll check that Func is in scope through the file's usings or implicit global usings.